In the Matrix4x4Extension class, Multiply3x3 and Add4x3 are plain static helpers, unlike the class name suggests. Callers have to write Matrix4x4Extension.Multiply3x3(a, b) instead of a.Multiply3x3(b). They should be usable as extension methods on Matrix4x4 so matrix code reads naturally.

Right now Multiply3x3 takes two Matrix4x4 parameters and multiplies their upper 3x3 blocks. Add4x3 sums the first three columns, and SetColumn also copies each column's fourth row entry. Both live in a static class named Matrix4x4Extension, but neither first parameter is marked with `this`. So they only work as qualified static calls, never as a.Multiply3x3(b). The fix is to add `this` to m1 in both signatures. I don't need to rename anything or wrap the methods. Existing calls of the form Matrix4x4Extension.Multiply3x3(a, b) still compile, because C# allows extension methods to be called statically.

The math stays exactly the same. Matrix4x4 is a struct, so m1 is still passed by value and the caller's matrix can't be modified. I should check that no other method named Multiply3x3 or Add4x3 is in scope, because that could make call sites ambiguous. A test should confirm that m1.Multiply3x3(m2) and m1.Add4x3(m2) give the same results as the static calls.